The statreport sources in the rosstat plugin, and many other plugin files, carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies on transport, GOST and wizard code, and gets in the way of refactoring. Strip the unused imports without changing behaviour.

In this statreport file, the header imports Courier.NET.transport, MelveLin.gost, MelveLin.GUI.StandardWizard and MelveLin.GUI.StandardWizard.Pages. As far as I can tell, nothing in the class body references a type from them. They are probably left over from code that has since been moved or rewritten. A using directive does nothing at runtime. The risk is that a type name resolves through one of these namespaces without my noticing. So before I drop each one, I check that the file still compiles with only the remaining imports: MelveLin.transport, MelveLin.engine, MelveLin.GUI, Courier.NET.GUI and the others. I also check that no type lookup becomes ambiguous or switches to a different namespace.

Sibling files in rosstat, pfr and letter have the same kind of dead imports, such as CourierPluginStandard.Utils, MelveLin.security.pkcs10 and Courier.NET.DB.entity. I clean them in the same pass so the dependency picture is consistent. I'd rather not lean on an IDE-wide "remove unused" run, because it can also reorder imports. No behavioural test applies here. The check that matters is a clean build of the whole solution with no new warnings or errors.